The ICMS stimulus credit reversal amount (ValorEstorno) is being rounded to a whole number in two places in the tax assessment logic. One is the calculation based on the credit coefficient after sales returns; the other is the one based on the adjusted rate after purchase returns. The reversal should keep cents, rounded to two decimals like the coefficient credit, so the posted adjustment matches the real tax value.

In both branches, valorCreditoCoeficiente is already rounded with Math.Round(..., 2). ValorEstorno, though, goes through Math.Round with a single argument. For a decimal that means zero decimal places with banker's rounding. In the first branch the reversal is valorCreditoBaseCoeficiente minus valorCreditoCoeficiente. In the second it is valorCreditoCoeficiente times aliquotaAjustada / 100. Either way the cents are lost. A small positive reversal, say 0.40, rounds to 0 and then hits the "ValorEstorno <= 0" return, so no adjustment is generated at all. Passing 2 as the decimals argument in both places matches the rounding of the coefficient credit. It keeps the existing guards, valorCreditoBaseCoeficiente > 0 and aliquotaAjustada > 0, and the early return unchanged.

I don't add a MidpointRounding mode. The neighbouring rounding uses the default, and staying consistent matters more here. Whatever consumes ValorEstorno later in each method probably expects a currency amount, so it still needs a look but probably no change. Tests should check that a reversal with a fractional part keeps two decimals in both branches. They should also check that a sub-unit reversal like 0.40 now produces an adjustment instead of returning early.